When the practice-state request fails, the coach view's practice card keeps saying it is loading, so the user waits for something that will never arrive. The card should instead show an error message when that request has failed, while the loading text stays for the case where the data simply is not there yet.

Right now LoadAsync fetches the brief and then the practice state, each in its own try/catch that only logs a warning, and then calls Render. The practice card checks whether _practice is null and shows the "coach.loading" text. After a failed request _practice stays null, so the card looks exactly as it does before the fetch finishes. Render cannot tell "not yet loaded" from "failed".

I'll add a _practiceFailed field, set it in the catch for PracticeStateAsync, and pick the text "misc.error" instead of "coach.loading" when it is true. I'm using a separate flag because a null _practice already means "not loaded yet". I'm reusing the existing "misc.error" key, which probably exists already and should be checked, rather than adding a new string. The brief fetch keeps its current handling. The flag is never cleared, which only matters if a retry path exists, and that still needs a look. A test should make PracticeStateAsync throw and check that the card shows the error text, not the loading text.